In ObjectsGenerator, the spawn code stores each Instantiate result in a local variable named obj, then never uses it. The same thing happens in several other scripts. This causes unused-variable compiler warnings and clutter. The wanted outcome is clean spawning code with no unused locals, and no change to gameplay.

Right now, each time ObjectsGenerator spawns, it either instantiates a random entry from Objects and increments N, or, when N equals NButton-1, instantiates BossButton and resets N to 0. Both branches assign the new GameObject to a local obj that is never read. The warning comes only from that unused result. Instantiate itself has to stay, because its side effect is the point. So I drop the assignment and call Instantiate as a plain statement. I keep the same arguments, the same position offsets, and the same counter logic. I could use a discard instead, but a bare call reads cleaner and is the pattern I'm applying everywhere.

The same cleanup applies elsewhere. DamageReceiver, BossDamageReceiver, TreeLeafGenerator, FirstBoss and LevelGeneratorOld get the same fix. In Zark the result is actually used, so I only drop the redundant "as GameObject" cast there. There is nothing to test for behaviour. The check is that the project compiles without those warnings and that spawning works as before.